The tutorial's resource check decides whether the player lacks tools or seeds by reading the cost array at hard-coded positions 0 and 1. That only works while those positions happen to match the resource enum. The check should stay correct, and read clearly, no matter how the resource order is defined.

In Tutorial, the check compares -costs[0] with the player's Tool count and -costs[1] with the Seed count. Costs are stored as negative numbers, so the negation turns them into the amount needed. The bare 0 and 1 quietly assume that the costs array is laid out in ResourceType order, with Tool first and Seed second. That mapping isn't stated anywhere near this code. If the enum is reordered or the array layout changes, the tutorial will point the player at the wrong stand, or skip the hint, without any error.

I'll index with (int)ResourceType.Tool and (int)ResourceType.Seed, matching the argument already passed to GetResource. This ties each slot to the resource it means. The behaviour stays the same if those enum values really are 0 and 1, which I'm inferring but should confirm. A test should cover costs short only on tools and costs short only on seeds, and check that each picks the matching branch. The same cleanup is happening in SummaryMenu's specialBonus indexing.